Searching users by name or surname fails whenever the search text has capital letters. Typing "Smith" finds nothing, while "smith" finds the expected people. User search within a company should ignore case, so people find users however they type the term.

The Search extension on DbSet<User> filters to the given CompanyId and to users that are not Deleted. When searchBy is non-empty, it lowercases each column, such as Name and Surname, and checks it with Contains(searchBy). The search term itself is left exactly as typed. A term with any uppercase letter can therefore never appear inside a lowercased column, and searches quietly return no rows. I'll update the existing comment as well.

The smallest fix is to lowercase searchBy once, inside the non-empty branch and before the Where, so every column comparison uses the same value. That one local change covers all the ORed column checks, and there are probably more of them below Surname. I prefer it to changing each comparison one by one, which is repetitive and easy to get partly wrong. It also avoids relying on database collation, which would behave differently across providers. Tests should check that "SMITH", "Smith" and "smith" return the same users, that null columns are still skipped, and that an empty term still returns every non-deleted user in the company.